Several data-access paths fail or return wrong data. Portal creation can leave the module-definition reader, and its connection, open if adding a definition fails. Updating a general module definition with a fixed flag of "1" fails, though the add path takes the same "0"/"1" form. Looking up a user ID by full name throws as soon as two users share a full name. Subsystem settings are cached under one key for every system and language, so the first language loaded is returned everywhere. A failure before the transaction starts turns into a null-reference error. All of these should work or report the real error.

These are small, separate defects, and I want each fixed where it sits. In portal creation, the reader from GetSolutionModuleDefinitions holds its connection until Close, and Close only runs if the loop finishes. If UpdateModuleDefinitions throws, the connection leaks. Wrapping the loop in try/finally keeps the current order: all definitions are added first, then the reader is closed. In the transactional method further down, the catch calls myTransaction.Rollback() unconditionally. If the failure comes before the transaction is created, that call throws a NullReferenceException and hides the original exception. A null check lets the real error reach the caller through the existing rethrow.

The @IsFixed parameter in the general module update is declared as Bit, but the value it receives is a string. The "0"/"1" form the add path uses cannot be turned into a Boolean on the client side, so an update with "1" fails, and only spellings like "False" pass. Declaring it as VarChar with size 1 sends the single character to SQL Server, which converts "0" or "1" into the bit column. Anything longer gets cut to its first character, so "0"/"1" is the form callers should use. The test should update with "1" and read IsFixed back as true.

GetUserIDByUserFullName builds a reverse map from the cached ID-to-name table using Hashtable.Add, which throws on a duplicate key. Full names are not unique, so any shared name breaks the lookup for everyone. I could make the map a list of IDs per name, but the method returns a single ID. Assigning through the indexer keeps one of the matching users, and which one depends on Hashtable enumeration order. That is arbitrary, so the test should only check that the result is one of the IDs sharing the name.

GetUFSubSystemSettings builds its cache key without sysId or lang and passes only lang to rb_GetSubSystemSettings. The first call's result is therefore served for every system and language. I will put both values into the key through BuildCacheKey and pass sysId to the procedure as well. The procedure's parameter list still needs a look to confirm it takes sysId before lang. The test no longer needs to clear the old parameterless key. It should check that a different system and language, such as "T14x" with "zh-CN", returns its own empty result and not T14's cached rows.